The main window's code is split across several partial files, and in this one some calls still use unclear names. These are the calls that remove an item from the two contact lists, add a new contact, handle clicks on the tray icon, and show the tutor. The other parts of the window call the same actions by readable names, and the tutor is reached there under different names too. The window should use one readable name for each action everywhere, so the pieces agree and the code can be read and built. What the window does must not change.

This file calls several members through unclear names. When progress data carries an item, that item is removed from two lists, PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM and FCCOMNAACJLGEPJCBGJJMJOECEFFDHCODAKK, and both calls use GOFOPIGLAEDOAGKIHBOGPLOBFHMJBCNCMAKB. A new contact is added through KLEPGEHNDDIJLALNIOOMKBOLCHNLBNBHBJEC, but only when getContactByID(newContact.Id, false) returns null. The tray icon's MouseClick is wired to BEKAOEHAECILKHJHPJDOIBLBFBPMMOJEBMJK. In two places the tutor is shown with JAJGEMPFEGOIKDHDEADIHOMAOJMADCBBAINA(0) just before the window is maximized. The readable neighbour getContactByID already sits on the same list, which suggests the list has readable members and these calls simply were not brought in line.

The other parts of the window are being moved onto readable names, and they are also being unified around the tutor. The call-state code hides the tutor with pnlTutor_VisibilityChanged(0), and the menu code uses restoreLastMenu(0), restoreLastMenu(1) and restoreLastMenu(3). All of these now go to showTutor with the same argument. So this file has to call showTutor(0) as well. Otherwise one action would have two entry points, and the old name would probably no longer resolve. On the same basis the list calls become itemRemove and itemAddOrUpdate, and the tray handler becomes trayIcon_MouseClick.

I choose renaming at the call sites rather than keeping the old names as thin forwarders. Forwarders would leave two names for one action, which is the confusion this work removes. I still need to confirm that each new name exists with a matching signature. itemRemove must take whatever FDKACHBFGPMMNDDEGKNDCFBLLKGIJLAGEILE() returns. itemAddOrUpdate must take the contact. trayIcon_MouseClick must fit MouseEventHandler. showTutor must take an int. If any of them is missing or differs, the build will tell me, and I will have to trace where the body lives.

On edge cases, the meaning of the argument matters more than the name. In the menu code, 3 goes only to the favourites contacts page, 1 goes to every other help page, and 0 is used when infoLocked is set. In the call-state code, showTutor(0) replaces the call that hid the tutor while a call panel opens. That only works if showTutor treats 0 the way the old entry points did. I need to check this inside showTutor rather than assume it. The "add only if missing, otherwise update in place" rule around itemAddOrUpdate must stay exactly as it is, because other lists and views rely on getting the same object back. The tray icon must still become visible only after its text, handler and menu are attached. Likewise the tutor call must still run before the window state is set to Maximized, as the comment in that block says.

Beyond this file, the new partial file holds start-up, sign-in and designer handlers, and it has to compile against these names too. The comment in the menu code about the favourites page still mentions restoreLastMenu, so it probably needs a look so that it matches the new call.

A test should check that an item referenced by progress data disappears from both lists. It should check that a contact not yet in the list is added once, while an existing one is updated in place. It should check that clicking the tray icon still reaches the handler. Finally, it should check that with the tutor flag set, the tutor appears before the window maximizes, and that starting a call with the tutor visible still hides it.